Opening the boost dialog or the general gem dialog (the slot-adding prompt) does not record the current camera pan state the way ShowGemDialog does. When either dialog is hidden, pan is restored to whatever an earlier dialog happened to save. It can end up enabled or disabled when it shouldn't be. Both dialogs should remember the pan state from just before they opened, so hiding them puts panning back exactly as the player left it.

Right now ShowBoostDialog and ShowGemGeneralDialog centre the dialog through ui_availibility_handler (totalPosition, totalX and totalY at 0.5). Their own doc comments say they leave GameManager.Instance.tempEnablePan alone, while ShowGemDialog saves enablePan into it. HideGemDialog restores pan from tempEnablePan, so after either of these two dialogs it brings back a stale value from some earlier dialog. At first launch it brings back the field's default, which is probably false. That is the bug: pan state drifts depending on which dialog the player saw last. The simplest fix is to copy GameManager.Instance.enablePan into tempEnablePan in each show method, just before the positioning code. That matches ShowGemDialog. I could instead make the hide method smarter or track a per-dialog flag, but the existing save-then-restore convention already works for ShowGemDialog, so I'll follow it.

One edge case worries me. If something disables pan before these show methods run, or a dialog is shown twice without being hidden, the save would record the already-changed value. It still needs a look whether anything in the show path touches enablePan before the point where I save it. The doc comments on both methods must be updated to say they now save the state. A test should open each dialog with pan on and then with pan off, hide it, and check that enablePan comes back as it was. It should also do this after a different dialog was shown first, to catch stale values.